The main menu decides which button a touch hits by repeating the same two-part check, "is the button active in the hierarchy and does its screen rect contain the touch", for Store, Achievements and Settings. Each copy is a place where the active part can be dropped by mistake. That would let a hidden button react to taps. I want one shared hit rule that every menu button uses the same way.

Today `MovingControls` takes a touch position and walks an else-if chain. Each branch checks `gameObject.activeInHierarchy` and then `GetScreenRect().Contains(position)` on `Store_Btn_Menu`, `Achievement_Btn_Menu` and `Settings_Btn_Menu`. The logic is correct, but it is spelled out three times, and other buttons on this page probably need the same check. I'll put both conditions into a single `HitTest(position)` on the button type, alongside `GetScreenRect`. Each branch then reads as one call. I'm keeping the check where the buttons are tested rather than filtering the buttons up front, because the chain already handles one button at a time.

The helper must keep the short-circuit order, so the active check runs before the rect check. A button that is inactive only because a parent is hidden must still be missed, so it has to use `activeInHierarchy` and not `activeSelf`. The order of branches and their bodies stay exactly as they are. A test should confirm three things: a tap inside an active button's rect fires its branch, the same tap after deactivating the button or its parent does nothing, and a tap outside every rect triggers no load. This goes together with the small cleanups in the energy bar and level selection code.